The pet's web pages cannot reach several native features through the bridge object they call into. Pages need to read and refresh the signed-in user's info and switch accounts. They need to set and read chat info, push status info and get system info. They also need to open an address in the default browser, open the QQ and Google login pages, and check for updates. Page authors call these as getUserInfo, updateUserInfo, switchAccount, SetChatInfo, GetChatInfo, SetStatusInfo, GetSystemInfo, OpenUrl, OpenQQLogin, OpenGoogleLogin and CheckUpdate. Until the bridge exposes them, the account, chat and login screens have nothing native to call.

The bridge class in this namespace already exposes a set of methods that the pages call by name. Before the method region closes, the last one finishes an async dispatch. Nothing is there for user info, account switching, chat or status info, system info, opening URLs, the two login providers, or update checks. The page code expects exactly those names, mixed casing included: getUserInfo, updateUserInfo and switchAccount start lowercase, and the rest start uppercase. I keep the names as the pages use them rather than making the casing consistent, because renaming would break callers.

This step fixes the callable surface only. Each method is a public member, and its signature matches how the page calls it. The data-taking methods accept a string payload and return a string, directly or through a Task. GetSystemInfo, updateUserInfo, OpenGoogleLogin and OpenQQLogin take no argument. The calls that have to wait on the network or another window (updateUserInfo, switchAccount, OpenQQLogin and CheckUpdate) return Task<string>. For now every body throws NotImplementedException, so the behaviour still has to be filled in. Until then, a page call to any of these gets an exception instead of a result. I would rather have that than a silent empty string, which could look like a real answer.

The using list needs tidying as well. The code moves toward the shared Domain.Shared.AppContext, whose static members include ServiceProvider and DataPath. That name clashes with System.AppContext wherever System is in scope, so I add an alias pointing AppContext at the domain type. The sibling WebInterop files get the same alias so they resolve the name the same way. The Domain.Utilities and Shell.View imports look unused here, so I drop them. I should confirm the build still finds every type afterwards.

Tests should pin down that the bridge publishes each of these eleven names with the exact casing and return types above. They should also show that AppContext in this file resolves to the domain class and not the System one. Each method will then need its own test once its behaviour lands.